The scanner SDK package has been updated, and its enum members now have different names: session states, capability label kinds, entry kinds and sources, value kinds and risk levels. The domain's configuration enums have also been renamed, for example risk, value kind and symbology group. As a result, the configuration catalog that turns SDK capability entries into domain configuration entries no longer builds against either side. It has to compile again and keep mapping entries exactly as before. The mapping should also be coverable by a unit test, so the translation is checked rather than assumed.

The catalog reads capability domains, entries and labels from the SDK and turns each entry into a domain configuration entry. Along the way it picks a label, works out a value kind and its choices, and sets an integer range, a risk and a symbology group. Almost every step switches on an SDK enum or produces a domain enum. Both enum sets have been renamed, so nearly every switch arm and comparison here now names a member that no longer exists. The work is mostly a careful one-to-one translation that keeps each arm's meaning.

On the SDK side, the entry kinds become Setting and Action. Capability label kinds move from Entry, EntryOption and Value to Setting, Action and EnumValue. The session state tested in the load fallback becomes Disconnected. Sources become Master for Bluetooth settings on the main board and Module for barcode configuration in the decode module. I'll note that mapping in comments, since the new names don't explain themselves. Value kinds become Enum, UInt8, UInt16 and BytesAscii. The risk level None becomes Normal. On the domain side, Standard becomes Normal, Confirm becomes Connectivity and Caution becomes DataLoss. Enumeration becomes Choice, String becomes Text, and OneDimensional and TwoDimensional become Linear and Matrix.

The integer mapping needs the most care. The old code treated SignedInteger as the narrow kind with a fallback maximum of ushort.MaxValue >> 8, and UnsignedInteger as the full ushort range. In the new SDK the width is in the name, so UInt8 should get the 255 cap and UInt16 the 65535 cap. Both still map to the domain Integer kind, and I'll rewrite the comment to say so. Action entries take their label from the Action label kind and keep the boolean-value-label flag. Other entries use Setting. Enum option labels use EnumValue, still keyed by the entry's SemanticKey as owner. The ordered label-kind list changes to match. Binary enum options keep their rule: only Module entries read "0x" prefixes as hex. Boolean pairs keep their rules too: AutoOff/AutoOn for Master entries, and 0x00/0x01 or 0x0D/0x0E for Module entries.

There is also a name clash. Code that lives in a namespace ending in ScannerSdk sees the bare name ScannerSdk as that namespace, not the SDK class. I'll write ScannerSDK.ScannerSdk in every signature instead of adding an alias. The DomainDeviceConfiguration alias is unused, so I'll drop it.

To make the mapping testable without a live device, I'll make the label-dictionary overload of Load internal. A test can then pass hand-built entries, domains, an empty label dictionary and a capability summary. The existing internals visibility probably already reaches the test project, but that needs a check.

The test should cover the following. An Enum entry in symbology_linear with Normal risk becomes Choice, Linear and Normal, and a non-canonical option such as "0xZZ" is dropped from the choices. A Normal-risk entry in the connectivity domain maps to Connectivity. A UInt8 entry whose hint advertises a maximum of 300 falls back to 0–255, because a parsed maximum above the cap is rejected. An entry marked unsupported by profile is left out of the result. Some entries come back with CanWrite false and a non-null WriteUnavailableReason, and the test should include one of those. Other gateway code that uses TransportType, DiscoveryFailureCode and SessionState needs the same rename pass.